The grid has two problems. After a mouse raycast, the offset used to work out which grid cell is under the cursor also gets added to the stored hit point, so anything that later reads that hit point sees a shifted position. Also, after squares are reserved or unreserved, the reserved-squares list can report stale data until the next frame. Both should report correct, current values.

In the mouse handling, `hitPoint` is set from `mouseRay.GetPoint(hitDist)`. It then gets `hs.worldCenterOffset` added in place before `WorldToGrid` works out `lastGridPointX` and `lastGridPointY`. The offset only matters for picking the cell. Because `hitPoint` is assigned without a local declaration, it is probably a field, so other code reading it gets the offset value, and that probably misplaces whatever follows the cursor. I will compute a separate local `centerHitPoint` for the grid lookup and leave `hitPoint` unchanged. The cell indices and the bounds checks on `gridWidth` and `gridHeight` behave as before.

`reservedSquaresArray` returns a cached copy that is rebuilt at most once per frame, and `lastCheckUpdate` controls when. If I reserve or unreserve squares and then read the array in the same frame, I get the old contents. A placement check run right after a reservation could then allow an overlap. The simplest fix is to reset `lastCheckUpdate` to 0 at the end of both the reserve and unreserve methods. That should force a rebuild on the next read, assuming the cache compares against a value that 0 never matches; I need to confirm that. I will update the doc comment too. A test should reserve a square and read `reservedSquaresArray` in the same frame, expecting to see it, then do the same for unreserve. It should also check that `hitPoint` keeps its raw raycast value.